The console driver has two rough edges. When a scene is reloaded under the same name, no "-- level" line is printed, so a return to the Lobby can go unreported along with its balance. A "wait" with a missing or malformed number crashes the whole session when it should just be refused with "not now".

Right now the loop remembers the last value of UnityEngine.Application.loadedLevelName and prints the "-- level" header, plus the balance when the level is the Lobby, only when that name changes. A reload of the same level keeps the same name, so it is never reported. The Table now counts builds in its Loads field, which it bumps every time the engine's LevelBuilder runs. Comparing that count is a more faithful signal than comparing names, because it fires once per actual load whether or not the name differs. I keep a local count and read the level name only when the count moves.

For "wait", the current code calls double.Parse on w[1] directly. A bare "wait" throws IndexOutOfRange and "wait abc" throws FormatException, and either one kills the loop. I'll use TryParse with NumberStyles.Float and the invariant culture. Any failed wait then falls through to "not now" rather than going to table.Command, which has no "wait" case. Worth checking by hand: "wait", "wait x" and "wait 1.5" all behave, and a reload of the Lobby prints its balance again.